When a player respawns at the final waypoint of the track, the respawn routine tries to face the car toward a waypoint past the end of the list and fails. A respawn at the last waypoint should put the car there, facing the first waypoint, so the loop continues.

In CarsProperty's respawn routine, the car is reset to identity rotation and moved to one unit above waypoints[currentWaypoint]. After that the car controller is reset, and then the car is turned with LookAt toward waypoints[currentWaypoint + 1]. When currentWaypoint is the last index, that read is out of range. On a lap circuit the waypoint after the last is the first one, so the simplest fix is to wrap the index modulo waypoints.Count. Clamping to the last waypoint would be wrong, because the car would end up looking at itself. Special-casing the end would just repeat what the modulo already does.

I'll extend the existing respawn test instead of adding a separate one. It puts the player beside waypoint 22, which is probably the last one, and calls Spawn. The test should pin down that the car lands at (0, 1, -12) and faces mostly +z toward the first waypoint, meaning forward.z is above 0.99.